The admin dashboard test is too weak to catch a broken statistics query. It loops over every period type and only checks that activeUsers is at least one and that revenueStats and subscriberStats are arrays. It also checks that an unknown type gives null countryStats. A dashboard that counts the wrong users, takes in old or unpaid payments, or drops a subscriber's organization and document totals would still pass. I want the weekly dashboard checked against rows the test creates itself, so that the counts, countries, newest subscribers and revenue are confirmed to move by exactly what should be included.

Right now DashboardStatsForEachPeriod calls /api/admin-dashboard with daily, weekly, monthly, quarterly, yearly and empty types. For each one it asserts only that activeUsers is at least one and that the two stats collections are JSON arrays. It then calls type=week and expects countryStats to be null. Nothing checks a number the test can predict. That is the real gap: the test proves the endpoint answers, not that it counts correctly.

The shared database already holds rows from other tests, and the expected revenue figures are random. Absolute values are out. I'll take a before snapshot of the weekly stats, insert known rows, take an after snapshot and compare deltas. For the four status counters (activeUsers, blockedUsers, expiredUsers, renewedUsers) each should rise by exactly one. I'll add an Active/Renewed user and a Blocked/Expired user created now, plus an Active user with no subscription created ten days ago. That last one should fall outside the week, so it moves nothing. If activeUsers went up by two, the period filter is wrong. Revenue I compare as the sum of actualRevenue across revenueStats. I'll add three payments for the renewed user: 12.5 paid now, 100 paid ten days ago, and 50 unpaid now. The sum should grow by exactly 12.5. The expected-revenue field is random, so I leave it unread.

Country and subscriber stats can't be compared as deltas easily. Instead I give all three users a unique random country code and a unique first name. countryStats should then hold exactly one entry for that code, with userCount 2, because the ten-day-old user is outside the week. subscriberStats should hold exactly one entry with that first name. That entry must be the renewed user, because the blocked one shares the name. This relies on the dashboard listing only active or subscribed users, which I still need to confirm in the query. I'll hang an Organization, a Workspace and two Documents off the renewed user, one of them with DocumentType.Template. Then organizationsCount, workspacesCount, documentsCount and templatesCount should each read 1. Whether documentsCount excludes templates is something I should check against the service before fixing the expectation.

I'm dropping the per-period loop and the unknown-type check from this test. The weekly window is what the fixture's "now" versus "ten days ago" split exercises cleanly. Ten days sits safely outside a week, while a monthly window would include it. Other period types could get their own focused test later. The rows go in through the existing Db helper in one SaveChangesAsync call, with payments linked to the renewed user and PlanId 1. That assumes a plan with id 1 and role id 1 exist in the seeded data, which I should confirm.

Parallel tests could add users during the window between the two snapshots and break the exact +1 deltas. This test class probably runs in a shared collection, but I should verify that tests don't run in parallel across it before relying on exact counter equality.